The story panel cannot bring its monolith and ship on screen when a level with a story starts. It also does not record which level the story belongs to. The game needs the story's visuals shown and the current story level known right away, so the story sequence can run.

Today StoryPanel has Awake, an invoke index with GetInvokeIndex, and a Skip_Click handler. Nothing brings monolithe or monolitheShip in. Nothing remembers which Level the story is for. The level reader now sets hasStory from the levels table, so a story level needs a panel entry point. I'll add a coroutine that shows the panel and activates monolithe and monolitheShip. I'll also keep a public story field and a hasBeenFinished flag for the caller.

The story level has to be read from MainScript.oLevel before the first yield. A coroutine runs synchronously up to its first yield, so the caller can read story right after StartCoroutine without waiting a frame. If Awake hasn't run yet, MainScript is null, so I call Awake first rather than failing on it. A test should start the coroutine on a fresh panel. It should then check that story equals MainScript.oLevel at once and that both objects are active.